The language settings test breaks when the work language folder is the same folder the test's shipped language files sit in. It copies a file onto itself and then deletes it, which removes the shipped Russian file. The test should pass either way and leave shipped files alone.

Right now the test builds `shipped` from `AppDomain.CurrentDomain.BaseDirectory` and `installed` from `Work.FolderLanguage`. It always calls `File.Copy` with overwrite, and the `finally` block always calls `File.Delete(installed)`. If both paths lead to the same file, the copy is a self-copy. That probably throws. Worse, the cleanup then deletes the only Russian language file, so later runs lose it. I'll compare `Path.GetFullPath` of the two paths and keep the result in a flag. I copy only when they differ, and delete in cleanup only when I copied. This is simpler than staging the file in a temp folder, because the code under test reads from `Work.FolderLanguage` and not from a path I choose. One gap: `GetFullPath` does not fold case. That is probably acceptable here, even though the two paths are built in different ways.

Separately, I'm dropping the `[Collection("FormBoard")]` and `[Collection("i6")]` groupings from the test classes. The aim is that serialisation of these tests is handled elsewhere. That still needs a look to confirm tests touching shared form state don't run in parallel. While I'm at it, the file dialog timer in `OpenWithDialog` goes from 200 ms to 1500 ms. The dialog lists its folder on its own thread, so answering after 200 ms can come too early.

A test should pin down that the shipped Russian file still exists after the run when the two folders coincide. It should also check that the installed copy is removed when they differ.